The publish and archive jobs for product categories set the new status using bare numbers, 20 for Published and 30 for Archived. These magic numbers are duplicated across services and rely on comments to explain them. They should use named, shared status values, so the meaning is clear and every service stays consistent if the status values change.

Right now the publish routine fetches categories with Get_Product_Categories_To_Publish and sets new_product_category_status_id to the literal 20. The archive routine fetches with Get_Product_Categories_To_Archive and uses 30. The ProductVersion service repeats the same pattern with its own literals, written into a local named status. Only the comments tie these numbers to the workflow spreadsheet. A typo or a renumbering would go unnoticed. I'd rather refer to Enums.ProductCategoryStatus.Published and .Archived and cast them to int, because the variables are ints and are probably passed to an int-typed repository update. That keeps the behaviour identical, and the comments stay as a reminder of the production values.

The enum members have to equal 20 and 30 exactly. If they are still missing or differ, the status written to the database changes without anyone noticing, so I need to check the enum definition before relying on it. Both services must switch together so the values cannot drift apart. A test should assert that the cast enum values are 20 and 30, and that a published or archived category ends up with those status ids.